The remoting wrappers, such as the parameter manager wrapper, reach the underlying object through runtime casts to IImplementable in their Implementation getter and in Equals. An argument or inner object lacking that interface throws InvalidCastException instead of comparing cleanly. Equality and Implementation access should rely on compile-time typing.

Today the IIParameterManager wrapper's Implementation getter casts impl to IImplementable, and Equals checks `(object)other == null` and then casts other to IImplementable before comparing implementations. The cast exists only because the wrapped interface types are not statically known to carry Implementation. If they expose it themselves, probably by inheriting IImplementable (each interface still needs a look), the casts are redundant. They also turn a type mismatch into a runtime InvalidCastException rather than a compile error. The plain `other == null` is an ordinary reference check for an interface-typed parameter, so the object cast adds nothing either.

I am making the same edit across the sibling wrappers in the Graphics utilities, NotificationAPI, RenderingAPI and the generated-style files. Where an interface such as ICallContext, ICacheClass or ICallbackScript does not expose Implementation directly, I keep the explicit `(IImplementable)(object)` cast and drop the redundant outer object cast and the object cast in the null check. Tests should pin down three things: Equals with null returns false, two wrappers over the same implementation compare equal, and wrappers over different implementations compare unequal.